Several scripts declare locals named `transform` (or other names that echo a member or alias) in MonoBehaviour code. That hides the component's own `transform` property, forcing `base.transform` elsewhere and making the code easy to misread. The wanted outcome is clearer, non-shadowing names, with behaviour unchanged.

In this particle script, the else branch declares a local `Transform transform = rigidbody.transform` and reads its `localPosition.x` to build `tempForce.x`. If the class derives from MonoBehaviour, which I expect, that local hides the inherited `transform` property for the rest of the block. Anyone adding code there would quietly get the rigidbody's transform instead of the component's own. I'm renaming it `particleTransform`, which says what it is. I'm not rewriting the expression inline, because the named local keeps the line readable. The `* 1.25f` factor and `tempForce.y = 0f` stay exactly as they are.

In the fill loop, the `temp` local only exists to be stored into `_particles[count++]`. Building `ParticleRigidData` directly in that assignment is the same thing. The same sweep covers the other scripts: drop the `base.transform` workarounds, rename the `TypeInfo` alias to `ItemType`, and drop the stray underscore on a local. None of this should change behaviour. A test only needs to pin down that the computed forces and the filled particle array are identical before and after.